Syncing chapters, topics and media from the web service into the local SQLite store is unreliable. Some imports fail, and some write wrong or missing values. Numeric columns that are not plain int or double get unsuitable types. Rows after the first can fail to insert. Refreshing content from the server should work for every row and column type.

The importer builds SQLite column types through GetSqlType. It only maps int to INTEGER and double to REAL. Data deserialized from JSON, or read from a SQL Server schema, often arrives as long, short or byte for whole numbers and as decimal or float for fractions. Those fall through to whatever the remaining branches return, which is wrong for numeric data. I'll widen both checks instead of converting each column upstream, because the mapping is the single place these types are decided. The schema table loaded through FillSchema is also created without a name. I'll give it tableName so later code that relies on DataTable.TableName sees the real table.

In the import loop, one SqlCommand is reused for every row, and GetInsertOrUpdateSql adds parameters to it. Without clearing, each row keeps the earlier row's parameters, so duplicate names break the second insert. Clearing parameters at the top of each iteration fixes this. A test should import a table with several rows whose columns are long, decimal and byte, then check that every row lands with numeric values intact.